The shared play-state and logging enums have been renamed, and the media player control still refers to the old play-state names. Until it uses the new ones, the media project does not build. The control also logs its video-failure events under the general Application category, so media problems such as the audio device dropping out get mixed in with unrelated application messages. The control should build against the current shared names, keep its play, pause and stop behaviour exactly as it is, and log its failures under the category meant for media.

The control tracks its state in PlayStatus and compares it against ITF.PlayStatus.Play in two places: btnPlayPause_Click, which decides whether to pause or play, and UpdatePlayButton, which decides whether to show the pause tooltip and glyph. Play() sets the status to Play, and Pause() sets it to Pause. Several paths set it to Stop: Stop(), the end-of-media handler that rewinds with SetPosition(0), and the two video load and refresh handlers that call videoPlayer.Pause() after opening. videoPlayer_VideoFailed logs the exception under Util.Logging.Category.Application and then dispatches RefreshAudio to the GUI thread.

The shared enums now use playing, inpause and notplaying for the play states, and the logging category for this area is MEDIA. The simplest fix is to rename each reference one to one. An alias or translation layer would only leave two vocabularies in the code. I need to keep the mapping exact. Stop maps to notplaying and not to inpause, even though Stop() pauses the video player underneath, as its comment explains. The button logic only cares whether the state is playing, so whether the status is inpause or notplaying matters only to whoever else reads PlayStatus. Mixing the two up would quietly change what those readers see. The failure log keeps its exception, message text and final true flag; only the category changes.

This is not limited to one file. The sibling media player code needs the same update. Its InitializeMediaFile compares against playing and resets to notplaying. ContainsVideo now checks MediaTypeEnum.video, and the MediaType switch now uses cases none, text and audio. The StereoBehaviour settings use the renamed MixingMode values. The dual source/student player needs new mixing modes, exercise-status names, interpreting type and recording media types. The recorder moves its logging to Category.MEDIA with the renamed Severity values. Other references across the project still need a look, and the compiler should flag whatever is left.

A test should check the following. Clicking play and then pause moves PlayStatus from playing to inpause and toggles the button tooltip between Pause and Play. Stop(), reaching the end of the media, and loading a video each leave the status at notplaying with the play glyph showing. A simulated video failure logs under MEDIA and still invokes RefreshAudio on the dispatcher.